Several test classes build their corrosion cases by hand. They create a bare case object and wire up chemistry, pipeline groups and models the way they believe the program does it. That copying can drift from how the program really assembles a case, and when it does, the tests stop checking what users run.

I want the tests to start from a case exactly as the program creates it. I also want the end-to-end tests to cover more of the output. The report layout for a new case should be pinned down, and the condensation output should include its regime and largest droplet size.

Today the end-to-end test for a new case checks only two things. It looks up "Corrosion Rate" on the first sheet and checks the value lies between 0.1 and 10. It also checks that the "SIM DATA" sheet has more than 600 rows. The condensation end-to-end test checks the interface temperature range and that the water condensation rate is positive. Meanwhile the condensation, flow and process-node tests each build a case by hand. The condensation test, for example, creates a MulticorpCase, sets the corrosion type parameter directly, and builds pipe, soil, environment and insulation groups parameter by parameter. It mimics CorrosionCase's joining logic instead of going through it.

The fix for the drift is to create the case through CaseFactory.getCaseFactory().createModel(), so defaults and model wiring come from the program itself. I'll put a small shared helper on the end-to-end test class, Friend so other test classes in the assembly can call it. Those tests can then select the flow and corrosion types through the case's own methods rather than poking parameters. Keeping hand-built copies with more fields filled in would only postpone the next mismatch.

One thing to watch is that the factory probably needs MulticorpRunner.initialize to have run. The end-to-end test class does that in its constructor, and the process-node test calls it explicitly. Whether the condensation and flow tests get it reliably, given test-class ordering, still needs a look. The helper's return type is CorrosionCase, so callers that need AbstractCase have to cast.

For the report, the test should pin the layout under the report head. Cell (5,1) holds "CorrosionCase". Row 6 has "Corrosion Type" and "BLC" in columns 2 and 3, and row 10 has "Temperature" and "25". In other words, the case's own name/value parameters come first, then the parameters of its models. On "SIM DATA", column 22 of the first row should carry the net anodic curve header of the steady-state model, which shows the curves sit side by side. The row count check stays. For condensation, the regime's current value must be one of the regime options. The maximum droplet should lie between 0.0002 and 0.005. That is a loose band around the capillary length of water, about a millimetre, wide enough to tolerate model changes but tight enough to catch unit errors.